Across the UI tests, every calculation is spelled out the same way: type each entry one line at a time, then tap "hesap". Only the reducer tests have a private helper that does this, so the other files repeat the pattern and read as keystrokes, not as "these inputs give this loss". I want one shared way, usable from any test file, to fill a screen's entries and run the calculation, so tests stay short and consistent. Expected values must not change.

Right now the rectangular, elbow, tee, S-piece and round-duct tests call phone.Type for each handle and then phone.Tap("hesap"). ReducerTests already has a static Calculate(Stubs.Phone, params string[]) that walks handle/text pairs, types each one, taps "hesap" and returns the phone. Because that helper is private to one class, nobody else can use it. Instead of copying it into each class, I'll move it onto the phone stub itself, probably as an instance or extension method, and have it return the phone. Then a test can chain it straight off Screen.Open(...) or OpenRectangular(unit) and go on to Text("entrykayip"). The tee helpers can collapse into one expression that returns the text.

The behaviour has to stay the same as today. Entries are typed in the order given, and "hesap" is tapped once, after all of them. An odd argument count is a caller bug. The old loop would probably throw when it reads the missing text, and that is fine. Steps that are not simple typing stay outside it: the rectangular test still calls Pick before calculating, and the S-piece tests still tap "hesap" a second time on their own. The reducer tests lose their private helper and use the shared one. The existing assertions (2.05, 11.94, 8 and 12, and the rest) pin that the refactor changes no results.